The About dialog code is cluttered with casts that do nothing. Every label it builds, including the title, unit type, serial number, firmware version and firmware details, casts a resource lookup to string before passing it to string.Format, which formats any object anyway. Other files have the same kind of dead weight: redundant casts, unused locals and pointless null assignments. This is a cleanup pass to strip that noise so the code reads plainly and analyzer warnings go quiet. The dialog's text and layout must look exactly the same as before.

In the About dialog constructor, every label is built by string.Format, and each resource lookup is wrapped in a (string) cast first. That covers "About" in the title, "UnitType", "UnitSerialNumber", "UnitFirmwareVersion", "Build" and "UnitFirmwareDetails". string.Format takes object arguments and calls ToString on each one, so the cast changes nothing in the output. It only adds noise and draws redundant-cast warnings. The casts are left over from habit, not from need.

I'll drop the (string) casts from the resource lookups and leave everything else alone. The format strings stay as they are. The serial number keeps its (int) cast and "000000" padding, because that cast picks which ToString overload runs and so really shapes the text. The 0.0 build 0 check that collapses the firmware line and the empty FirmwareString check also stay as they are. There is one behavioural edge. Today, if a resource held something other than a string, the cast would throw InvalidCastException. Without it, the value's ToString is used instead. A missing key comes back null either way and formats as empty. Neither case should happen with correct resource dictionaries, so I accept that small difference rather than keep a cast just for its throw.

The same sweep covers similar leftovers elsewhere. There are uint-to-uint casts on maxID in CAN02, double casts where an int converts implicitly, and "* 1" in the DLC expression. There are also an unused TripleDES instance, an unused id local, and null assignments to locals and to a domain variable right before they go out of scope. A quick check should show the About dialog text matches the old output for a known unit, including a padded serial such as 001234 and the collapsed firmware line for version 0.0 build 0.